In the GDI namespace, ReadScopePlates and ReadCategoryPlates each build a list of plate names in a local variable and then return it on the next line. I want both to return the list directly, so the helpers read more simply. Callers must get the same plate names in the same order.

Right now ReadScopePlates puts seven plate names, from "上证A股" through "中小企业板块", into a local called list and returns it. ReadCategoryPlates does the same with a longer set that ends with "中小企业板块" and "创业板". The local adds nothing: it is never changed between creation and return. So I'm making each method return the collection initializer directly. This is a readability tidy-up, not a behaviour change. I'm keeping List<string> as the return type, and not moving to a shared static readonly list or an array, because callers may add to or change the list they get back. Building a fresh list on every call keeps that working.

Order and contents have to stay exactly as they are. Callers probably bind these lists to UI or filter on them, so a reorder or a dropped item would show up there. A test should check that each method returns the expected items in the expected order, and that two calls return separate instances. Other call sites need no changes.